The form builds the framework folder path it watches for tool runs by hand, from the system directory and the runtime version string. On runtimes where the installed framework doesn't live in that exact folder, the watcher points at the wrong place or fails. Watching should follow the runtime actually loaded.

Right now m_fxPath comes from System.Environment.SystemDirectory. The code trims off the last path segment, appends microsoft.net\framework\v and Environment.Version, then cuts everything from the last dot on. That assumes Windows backslashes, a Windows folder layout, and a version string that happens to match a folder name. The new tests drive Form1 under Xvfb, which probably means a non-Windows host. There, none of those assumptions hold, and the FileSystemWatcher constructor would probably throw on a missing directory.

RuntimeEnvironment.GetRuntimeDirectory() returns the directory of the runtime actually loaded, so I'm using it instead of patching the string logic. The watcher setup stays as it is: the "*.exe" filter, IncludeSubdirectories, and the Changed handling. On runtimes that ship no .exe tools, that filter may match nothing. At minimum, a test should check that the form opens and that starting watching doesn't throw.